The CSV importers pass inconsistent text-qualifier names to the lookup: "Yes", "Double quote", "DOUBLE_QUOTE", "Double Quotes", "Double-quote" and "DOUBLE". Several readers also put the comma into the wrong setting. Each import reader should reliably use a comma delimiter with double-quote text qualification, so quoted fields parse correctly.

In this file, two readers take the comma delimiter and then ask TextQualifier.GetTextQualifer for "Yes". That name does not describe a qualifier character at all. The importers around it ask for the same thing under many different spellings. I still need to check how GetTextQualifer matches names, such as whether it is case-sensitive and what it returns for an unknown name. Most of these spellings probably fall through to some default, which would leave UseTextQualifier or TextQualifier wrong. Several other readers also assign the comma to Settings.TextQualifier and then overwrite it, so their delimiter stays at the library default.

Adding aliases to the lookup would hide the drift instead of fixing it. So I'll standardise every call site on "Double Quote", which I take to be the canonical key, and point the comma at Settings.Delimiter wherever it was misassigned. Here that means only the two qualifier strings change; the delimiter lines are already correct. A test should import a file whose quoted fields contain embedded commas and assert the field values and counts.